Clean up the string-building code in the operations detail and menu view models. Some of it carries redundant casts and throwaway temporaries that add noise without effect. The code should be simpler to read, and the rendered arrival and departure labels and menu URLs must stay exactly as they are.

In the arrival and departure label properties, the result of String.Format goes through an explicit (string) cast before it is stored in return_val. String.Format already returns string, so the cast does nothing and only makes the reader wonder why it is there. I drop the cast and keep the return_val local. It has to stay, because the code then checks whether the trimmed text ends with a slash and, if so, strips every slash from it. The format resource, the argument order (planned, actual, situation, negrito) and that slash handling all stay the same, so departure keeps reusing the arrival format and both labels render as before.

The menu URL code follows the same pattern. A local url is formatted and then returned right away, so I return the string.Format result directly in both Silverlight branches. Other spots probably follow this pattern and still need a look. Since nothing changes in behaviour, a test only needs to confirm that the label text, including the trailing-slash removal, and the menu URLs come out unchanged.